In the Python debugger's trace callback, the flag that decides whether execution halts on the current line has an unclear name, "arrakis", which says nothing about its purpose. Anyone reading or maintaining the stepping and breakpoint logic has to work out what it means. It should get a descriptive name so the code reads clearly. Debugger behaviour must not change.

The trace handler reads the frame's filename and line number, then uses a local boolean to record whether the debugger should pause. In Continue or NotDebugging mode it is set when a "line" event lands on a line in the breakpoint list. In StepIn it is set on any "line" event. In StepOver and StepOut it is set on a "line" event only when m_calldepth is 0. Later, if the flag is true, the handler gathers locals into a TreeGridItemCollection and stops. The logic is correct; only the name, "arrakis", is unclear and hides what it stands for.

I'll rename it to stop_at_line, which matches how it is used: it says whether to stop at this line. A plain rename is the smallest safe change. Restructuring the branches, for example returning early, would mix a readability fix with a change in control flow, so I'm leaving that out. Every assignment in the four mode branches and the final check must be renamed together, or the code won't compile. The variable is local, so nothing outside the method is affected. No new test is needed, though existing breakpoint and step tests should still pass without changes.